In the method that resolves a Revit document from the owner hash, the value looked up from `HashAndDocumentContainers` is named `document`. That name is misleading, because the method returns real Revit `Document` objects and this value is only a cached container that holds a path. Please rename it so the code reads clearly. Behaviour must not change.

The method looks up `hashCode` in `databaseContainer.HashAndDocumentContainers`. On a hit it reads `.Path` from the result. If `RevitCentral.Data.IsActiveDocument` is true for that path, it returns the active UI document's `Document`; otherwise it calls `App.OpenDocumentFile` on the path. A catch block repeats the same expression once more. The `out` variable is called `document`, so the line reads as if `document.Path` belonged to a Revit `Document`, while the true `Document` comes from the other branch. Someone reading quickly could mix up the two, especially since the method handles both kinds. The dictionary is named `HashAndDocumentContainers`, so `documentContainer` fits the name the code already uses.

This is a local rename only. I need to update every use of the variable: both `IsActiveDocument` calls and both `OpenDocumentFile` calls, in the main try and in the retry inside the catch. The variable is scoped to the block that encloses the `if`, so nothing outside the method is touched. I will check that `documentContainer` does not shadow another local in the method, and that the catch variables `exception` and `ex` stay separate. No new test is needed. Existing tests for cache hits and for the active versus opened document path should still pass unchanged.